The window message service's receive loop quits for good the first time a pipe throws an IOException or ObjectDisposedException while the service is still alive. After one broken connection, no other window can send it messages. It should log the failure and keep listening.

Right now the loop in the receive method catches ObjectDisposedException and IOException. If the service is not disposed it logs the error, and then it returns whatever happened. So one failed client connection, or a pipe that dies during WaitForConnectionAsync, ends message handling for the rest of the process. I want a return only when _isDisposed is set. Otherwise I log and go round the loop again. Looping again with the same pipe would not help, though. If the broken pipe is still the one stored in _pipe, the next WaitForConnectionAsync would fail again straight away and the loop would spin.

To check that, I hoist connectedPipe out of the try block so the catch can see it. If _pipe still equals connectedPipe, the failure came before the replacement pipe was made. In that case I dispose it and create a new pipe. If _pipe has already moved on, the fresh pipe is already waiting and I leave it alone. The failed connected pipe is probably handled by the code inside the try, which still needs a look. A test should break a pipe while it waits and check that a later client can still connect. It should also check that disposing the service still ends the loop without logging.